Every entity in the partial CRUD class has its own "check and load stored copy" helper, and all of them are called just A. The NoncorporateOccupation one is hard to find and its call sites are unclear. It should carry a descriptive, entity-specific name, matching the other entities.

Today the edit path for NoncorporateOccupation calls CRUD.A(C) to fetch the stored record into DB. It then compares DB.OccupationName against the incoming value to build the update. Because CRUD is a partial class spread over many files, A is really a large overload set, one per entity type. The compiler picks the right one only by parameter type. Searching for A finds nothing useful, and a caller passing the wrong type could silently bind to another entity's overload. I'm renaming the helper to NoncorporateOccupationCheck and keeping its signature, public visibility and body unchanged. That matches the EntityCheck names the other entities are getting. A plain rename is enough to fix readability, so I'm not restructuring the helper.

The edit call site in this file changes with it. Any other caller of the old overload, probably a delete path, still needs a look so nothing ends up bound to a different A. The main test is that the project compiles with no remaining A references for this type. Edit should still load the stored record and behave exactly as before.